Two profile-storage values whose profile lists hold the same ids, but in different list instances, compare as equal yet get different hash codes. This breaks dictionary and set lookups. The hash must agree with the equality check so that equal values always hash the same.

Right now GetHashCode starts from obj.profiles.GetHashCode(), which is the list reference. The equality side apparently compares the profiles by id through a comparer field. So two values built from separate lists with identical ids are Equals-true but almost always hash differently, and that breaks the Equals/GetHashCode contract. The existing comment even says the hash uses the reference rather than the ids. The current and capacity parts of the hash are fine and I keep them unchanged.

The fix is to fold each element's hash into the running value using the same comparer.GetHashCode(profile) that equality relies on, with the same multiply-by-397-and-XOR mixing. The result is order-sensitive. I still need to check that the comparison is ordered too, probably SequenceEqual. If it were order-insensitive I would need an order-independent combination instead. A null list still contributes 0. A test should build two values from distinct lists with equal ids and assert that both their equality and their hashes match.